The crawl test for ExportersindiaCom is flaky and can break the tests that run after it. It sometimes starts a crawl while the settings window is still closing or while the tool window is not ready yet. When an assertion fails, the program is never restarted, so later tests inherit a broken state. The keyword check also fails when a lead is stored more than once under the same keyword. The test should run reliably, always leave the program in a clean state, and check only what it means to check.

Right now the crawl test clicks OK in the settings form and moves on right away. FrmMain.FrmSetting may still be visible at that point. Crawl then clicks the first toolstrip item without knowing the tool window can start a run. Tool.Restart sits at the very end of the test body, so any failed assertion before it leaves the program running in whatever state it reached. The last assertion compares the greenfield keywords to exactly two entries. A title that is stored again under the new keyword can legitimately show up as duplicate keyword rows, and the check then fails for the wrong reason.

My fix has four parts. SetLocation should wait until the settings form is hidden. Crawl should call Tool.Ready first. Ready now closes stray message boxes and waits for a valid session and for no processing to be under way. I'll move the two crawls into a separate CrawlTwice method and call it inside a try with Tool.Restart in the finally block, so the restart runs whether the test passes or fails. I'll apply Distinct to the keywords before ordering them. That way the assertion still requires both keywords to be present and allows no others, but it tolerates repeated rows.

All the test classes share one program on one UI thread, so they also need to join the "Program" collection and run in sequence. That collection's fixture exits the UI thread when the tests are done, which is the right hook for teardown. The test should still pin down two things: the tool form leaves the main window after the crawl, and the greenfield title carries exactly the two keywords.